When the printer serial passes the Z or D pattern check but the Zaltenix serial box holds fewer than three characters, the form crashes because a three-character prefix is taken from too short a string. A short or empty Zaltenix serial should be treated as not matching, with no crash.

Today, once tbSerialPrinter.Text matches one of the two ten-character patterns, one starting with Z or z and one starting with D or d, the code calls tbSerialZaltenix.Text.Substring(0, 3) without checking the length. The comment already admits that the field must hold at least three characters or Substring throws. Nothing on this path enforces that order, so a user who fills the printer serial first, or leaves the Zaltenix field empty, gets an exception.

I could return early when the field is short. But the simplest fix is to use an empty prefix when the length is under three. An empty string never equals Z8A or DMA, so the comparisons below fall through the same way any other non-matching prefix does. The comment says validaSerialZaltenix shows that field's own warning, but I still need to check that it really runs and covers the short case. The printer prefix needs no guard, because the regex already makes it ten characters long. Tests should cover empty, one-character and two-character Zaltenix input with a valid printer serial: none should throw, and each should land in the no-match branch.